SDKManager has readability problems. The SDK type field defaults to a bare 0 instead of the named enum value, and the toast helper names its Java class and activity handles "jo" and "jojo", which hides what each one is. Clean these up with no change in behaviour.

Right now m_SDKType is initialised to 0, which only means NORMAL because of where that member sits in SDKType, and the comment beside it has to explain that. Writing SDKType.NORMAL states the intent directly and no longer depends on enum ordering. I should still check that NORMAL really is the zero member, so that the serialized default stays the same. In the toast method, the AndroidJavaClass for com.unity3d.player.UnityPlayer is called "jo" and the currentActivity object is called "jojo". Renaming them to jc for the class and jo for the object follows the usual convention.

The logic stays exactly as it is. The Hide early return, the null check on the activity, the using block that disposes the class, and the showToast call with msg are all untouched. This matches the variable renaming being done alongside in HouseController. No behavioural test is needed, and a compile plus one toast on a device is enough.